The control-rendering test helper takes a path argument, but every test passes "/" and no test needs another path. This makes each call noisier than it needs to be. Simplify the helper so tests only pass the control, while the controls keep being rendered under the root path.

The private Render helper in ControlTests takes a Control and a path string. It builds a new HttpContext from that path and a fresh Page, renders the control, and returns the response text. Each call site, in MetaDataWithoutImageOrSiteName and in both assertions of DummyControlWritesItsPageID, passes "/". The parameter therefore carries no information and makes the tests look as if the path matters when it does not. I'll drop the parameter and hard-code "/" inside the helper when it builds the HttpContext. That keeps the current behaviour exactly. I considered adding an overload that defaults to "/" so a path could still be passed, but nothing uses that flexibility. If a later test needs a different path, the helper can grow the parameter back then.

All three call sites must be updated in the same edit, or the file won't compile. The page-rendering helper above it is a separate method and can stay as it is. No new test is needed. The existing assertions on og:image, twitter:, og:sitename and the "Control for" endings should still pass unchanged. That confirms the rendering context is the same as before.